The main Belvebex ERP window opens with an empty menu bar, so after connecting a user has no way to reach any screen. The main form should offer a Cadastros menu (streets/cities/regions/UF/countries, basic finance tables, PCP tables, product tables), a Consultas menu (stock inquiry) and a Comercial menu (multilevel plan and commission calculation). Each entry should open its screen inside the main window with the entry's title as the program description. Screens that fill ComponentOne combos also need a shared helper on the main form to load them from the connected session.

Right now InitializeComponent creates MenuPrincipal, sets it as MainMenuStrip and adds it to the controls, but never puts any items on it. Once the connect step succeeds, the user gets an empty main form. The screens are already there: Form0031, Form0273, FormTabelasPCP, FormTabelasProduto, FormConsultaEstoque and FormMultiCalculo. Nothing links them to the menu.

I'll add three top-level ToolStripMenuItems, Cadastros, Consultas and Comercial, and build each entry through one small private factory, Programa(titulo, tela). Its click handler sets DescricaoPrograma to the title, calls the factory, sets MdiParent to Me, then shows and activates the form. Taking a Func(Of Form) is what lets me mix the two ways these screens get created. FormTabelasPCP and FormConsultaEstoque go through their Default instances, so I keep them that way. The others are constructed fresh with New. Writing one handler per item would repeat the same five lines six times and make it easy to forget DescricaoPrograma on one of them. There is an edge case with Default: once such a form is closed, the instance is probably disposed. Whether the Default property hands back a new one afterwards still needs a look, since reopening from the menu depends on it.

Some of these screens also fill C1Combo controls. The shared PreencherCbo already takes a combo, value member, display member and sql, and binds the result of Consulta. I'll add a Shared PreencherC1Combo with the same parameters that passes straight through to it. I'm assuming the C1Combo accepts the same DisplayMember, ValueMember and DataSource settings, which depends on how PreencherCbo's combo parameter is typed, so I should check that.

Tests should use the app the way a user does. Connect through BelvebexConecta, show Belvebex.Default, find the menu item by its exact text among the dropdown items, click it, and check that ActiveMdiChild has the expected type name. They should also confirm no dialog message came up. The exact titles matter because tests look them up by text. The set of entries should be checked with one theory case per item.